Closing a blueprint in the blueprints viewer throws a NullReferenceException when nothing is listening for the "blueprint closed" notification. The camera gets restored, but the close sequence stops partway through. Closing should finish cleanly whether or not any listener is registered.

Both close paths restore the camera's rotation and projection matrix and then call EventBlueprintClosed() directly. One path then starts the FadeOutBlueprint coroutine. The other path clears _isShowingBluePrint and re-enables PointAndClickMouse. EventBlueprintClosed is a C# delegate or event. When no subscriber has attached, it is null, so invoking it throws. Everything after the call is then skipped: the fade-out never starts, or the viewer stays flagged as showing the blueprint with mouse control disabled. That happens whenever the viewer is used in a scene or setup where no one subscribes.

I'll guard each invocation with a null check, in the same style as the rest of the file, and leave the surrounding order untouched. Registering an empty default handler would also work, but that changes the event's declaration, and a guard at the call site is simpler. I should also check the other events this class raises, such as an "opened" counterpart, for the same unguarded call. A test should close a blueprint with zero subscribers through each path. It should then confirm that the fade-out runs, _isShowingBluePrint becomes false and PointAndClickMouse is enabled. It should also confirm that a subscribed handler is still called exactly once.